When a kitchen alert sound file can't be played, for example because it is missing, corrupt or in an unsupported format, the sound player goes silent instead of using its system-sound fallback. Any queued sounds waiting on it may never play either. A failed media file should behave like a missing one: play the fallback sound every time and keep the queue moving.

SoundPlayer wraps a WPF MediaPlayer that is opened on the resource at construction. Play only falls back to the SystemSound when mediaPlayer is null. Otherwise it goes through the media path and sets mediaPlaying. The only listener is MediaEnded, which clears mediaPlaying and raises PlayEvent so the next queued sound can start. When the file fails to open or decode, MediaPlayer raises MediaFailed, and MediaEnded never fires. The player then stays marked as playing, nothing is heard, and PlayEvent is never raised. Anything queued behind it probably stalls.

I'll subscribe to MediaFailed and unsubscribe in Dispose, next to MediaEnded. The handler records the failure in a volatile flag, and Play treats that flag the same as a null mediaPlayer, so later calls go straight to fallbackSound. Failure can arrive after Open but before any Play, while nothing is playing, so in that case the handler only sets the flag and returns. If a play was in progress, it clears mediaPlaying, plays the fallback so this alert is still heard, and raises PlayEvent so the queue continues. Clearing before invoking follows the same ordering MediaEnded relies on. Tests should cover three cases: a bad file gives the fallback on every Play, a failure mid-play still fires PlayEvent exactly once, and a failure before any Play fires nothing.